The GPIO state values are inconsistent across the code: the sync card encode/decode uses On/Off, while other code uses Low/High or Asserted/Deasserted. One agreed pair of names for a GPIO state is wanted everywhere, so the card code reads the same and is compared the same way.

In this sync card GPI file, the output packer walks the first 12 entries of gpioList. It sets a bit only when a GPIO's Status equals Gpio.State.On. Any other state leaves the bit cleared. The input decoder maps each masked bit in dataArray to On or Off and builds a Gpio for each one. Elsewhere, Low/High and Asserted/Deasserted stand for the same meaning. The enum is being reduced to Set and NotSet, so On and Off no longer exist here. I map On to Set and Off to NotSet.

The rule stays that only Set sets a bit. Every other value leaves it clear, so any state that is not Set still packs as zero. Default values need care: since NotSet is now a default, any code that relied on a zero-initialised enum meaning "off" needs a look. The LED code already handles this for its own colour type. The KVM card, the manager and the initial collection setup are updated to the same names. A test should round-trip the 12 outputs and confirm that set bits decode to Set and clear bits decode to NotSet.